The menu's buttons are built in code with plain runtime listeners, unlike the scene file, where each button keeps its calls. Because of that, the typed `click` command cannot tap the real button. It calls the handler directly, even when the button is hidden or not interactable. The button sound also never plays.

The buttons should hold their handler calls, and any arguments, just as the scene does. Each button should play the button sound after its handler unless that handler plays its own sound. The settings panel should also get its missing "Restore purchases" button.

This matters so scripted runs behave like real taps.

Today `Btn` creates the button, attaches a translated label, and calls `b.onClick.AddListener(click)` with whatever delegate it is given. Several call sites pass lambdas, such as `() => setting.BtnSave(0)`. The sibling builders do the same for mode, chapter and map buttons. Nothing on the button records which component and method it calls. The `click` command therefore cannot find the button behind a handler, and it just invokes the method. A hidden or non-interactable button still "works" in a script, which a player could never do. The same gap explains the missing button sound: the scene file puts that sound on the button as a second call, and we never add it.

I want the button's calls to be persistent, meaning a target, a method name and arguments, so the click command can look for a shown, interactable button that holds that exact call and fire all of its calls. Lambdas cannot be stored that way because they have no meaningful target or method name. So I split `Btn`. One overload takes a `UnityAction`. A generic `Btn<T>` takes a `UnityAction<T>` plus the argument. Both delegate to a private builder that makes the bare button and label. The save button then becomes `setting.BtnSave, 0`, and the map buttons pass `false` and `true` as arguments. The reflection-driven buttons in the shop builder need a real delegate made with `Delegate.CreateDelegate`, not a lambda around `Invoke`.

For the sound, I add it once at the end of building, after `Campaign`, `Inventory` and `Shop`, so every area's buttons are covered. I walk every `Button` under the canvas, including inactive ones, since closed panels are inactive. I look at the first persistent call's method name. If a button has no persistent call, its handler is null and I skip it. Handlers that play their own sound are skipped too: the `BtnClaim…` family and a short list that includes `BtnShop`, `BtnDoubleCheck`, `BtnPlay` and `BtnFuse`. Other buttons get a `SoundForButtom` component on the button and a second persistent call to `PlaySound` with 0. The sound call comes after the handler, matching the header comment I'm updating. While I'm in the settings builder, I also add the "Restore purchases" button, wired to `BtnRestoreAndroid`.

Other parts have to follow. The campaign, inventory and shop builders need their lambdas converted. The shop tile's buy button and the fuse and skin buttons need persistent calls, or the click command won't find them. The click command itself must prefer tapping a matching shown button, and report "nothing tapped" when buttons exist but none is shown. I need to check that no button relies on a handler that isn't first in its call list, because the sound filter only reads the first one.

Tests should pin down several cases. Clicking `SettingPanel.BtnSave 0` taps the save button and also fires the sound. Clicking a handler whose button is hidden changes nothing and prints the "nothing tapped" message. `BtnChangeMap true` and `false` reach different buttons by their arguments. A button in the own-sound list gets no second call.